The A2300 device client exposes a set of whole-block configuration accessors that all go through the generic GetStuff/SetStuff descriptor path: network, serial, DI/DO, aggregation, general and event configuration. Related accessors elsewhere in the client (NTP, UI, measurement, dip/swell, summer time) are part of the same cleanup. These members should be dropped from the client's public surface. The register-level operations should stay and keep working unchanged: touch config, display mode control and setting general config fields separately. Imports that nothing uses any more should go too.

Today this part of the A2300 client has two kinds of configuration access. Most of the pairs, such as GetSerialConfig/SetSerialConfig, GetDIDOConfig/SetDIDOConfig, GetAggregationConfig, GetGeneralConfig and GetEventConfig, are thin wrappers. Each one builds a Biz* descriptor and hands it to _client.GetStuff or _client.SetStuff. GetNetworkConfig does a little more. After the descriptor read returns a non-null result, it reads three holding registers starting at 0x12, unpacks them into six bytes and stores those in EthernetMacAddress. The other kind talks to registers directly. GetTouchConfig works around the commit word at 0x0399 (921). SetDisplayModeControl writes 0x0655. SetGeneralConfigSeparately writes individual fields and then commits through 0x0399.

The goal is to retire the descriptor-based whole-block accessors from the client. The register-level ones stay as the supported way in. The same kind of removal is happening in the other client files for NTP, UI, measurement, dip/swell and summer time, so I'm handling this file the same way for consistency. The Daldadex.Ctrl.Library DateTimeLibrary and ExceptionLibrary imports are probably unused once these members are gone, so I'll drop them. I still need to confirm the build stays clean without them, since something else in the file might rely on an extension from those namespaces.

I considered marking the methods [Obsolete] instead of deleting them. I also considered reimplementing them register by register, the way GetTouchConfig is written. Either would keep callers compiling. But deprecation only delays the cleanup and keeps the Biz*/Stuff* coupling alive. Rewriting every block by hand would copy register maps that the descriptors already encode. Removing the members outright matches what is happening in the sibling files.

The one piece of real logic that disappears is the MAC address read in GetNetworkConfig. Any caller that relied on EthernetMacAddress being filled loses it. That data was only ever populated when the base read returned non-null, so callers already had to handle the null case. I need to search the solution for every use of the removed methods, and probably for the Stuff*Config types as well, and migrate or delete those callers. Anything that needs the MAC will have to read the three registers at 0x12 itself. The "Further files" in this cleanup likely include those call sites and possibly the Biz* classes, which I'll check rather than assume.

Tests should pin down that the surviving register-level methods behave exactly as before. SetDisplayModeControl should still write the mode to 0x0655. SetGeneralConfigSeparately should still write the touch beep to 0x039B and the commit word 0x0001 to 0x0399. The touch config write should still commit by writing 0x0001 to register 921. A mock client that records writes would be enough to check both addresses and values. Beyond that, the check is that the whole solution compiles with no remaining references to the removed accessors.